The Bau Cua protocol code does not build cleanly. The descriptor class types its accessor table for `BauCuaMessage` as a global-namespace class, but `BauCuaMessage` now probably lives in `com.velretor.nplay.proto`. The reference then either fails to resolve or points at the wrong class. We want the descriptor to refer to the real `BauCuaMessage` so the project compiles and the message's reflection-based field access works. Other Bau Cua message types in the global namespace should stay as they are.

The descriptor class sits inside the `com.velretor.nplay.proto` namespace. It holds one static `FieldAccessorTable` per message type. Most of these, such as `BauCuaUpdateInfo.Types.Player` and `BauCuaJoinGameSuccess`, use global-namespace types. The `BauCuaMessage` table is different. Both its field declaration and the place that builds it in the descriptor setup write `global::BauCuaMessage` and `global::BauCuaMessage.Builder`. If `BauCuaMessage` is defined inside `com.velretor.nplay.proto`, that global-qualified name has nothing to bind to. The generic type would then fail to compile. It would also fail to match what `BauCuaMessage.InternalFieldAccessors` expects to get back.

One option is to move `BauCuaMessage` out to the global namespace, next to its sibling messages. That would break any caller that already uses the namespaced class, and the message is the top-level envelope other code probably builds. I would rather fully qualify the name as `global::com.velretor.nplay.proto.BauCuaMessage`, in both the declaration and the construction. The two must agree exactly or the assignment will not compile. I am leaving the other message tables unchanged. I am also keeping the field-name array as it is, including the odd `BauCuaBauCuaUpdateInfo` entry, because it has to match the property name on `BauCuaMessage`.

I still need to check that `BauCuaMessage`'s own `InternalFieldAccessors` override reads this table with the same generic arguments. I also need to check that nothing else still points at a global `BauCuaMessage`. A test should build the project, then create a `BauCuaMessage` with a command and a nested Bau Cua payload. It should round-trip the message through serialization and confirm that reflection-based field lookup finds each named field.